The startup routing in Main mixes two jobs: deciding which screen the command line asks for, and building WPF windows. The only way to check that a given set of arguments leads to the update, silent auto-update, plugin update, install or error screen, or that the window gets hidden, is to launch the app. I want that decision readable in one place and testable on its own, without creating any UI. Behaviour must stay exactly as it is today, including the odd cases: an unknown RunMode installs, and a missing RunMode shows the error text.

Today Main builds a CommandLineArgs and walks nested ifs on cmd["RunMode"]. "RunUpdate" picks WeldalioAutoUpdateLayout when SilentUpdate is present and UpdateLayout otherwise. "RunPluginUpdate" hides the main window, creates a PluginUpdateLayout without assigning it as content, runs the app and returns early. Any other RunMode value goes to InstallWidget. With no RunMode at all, the content becomes the string "命令行参数错误！". After that, the window is hidden if SilentUpdate, SilentInstall or AddonOnly is present, even when only the error text would have been shown. Because every branch except the argument-error one constructs a control directly, the choice itself can only be observed by starting the application.

My plan is to split the decision into a pure static function. It takes the parsed CommandLineArgs and returns a small enum naming the screen: argument error, update, auto update, plugin update or install. A second function answers whether the window should be hidden. Main then does only the side effects. It handles plugin update first, because that path hides the window, never sets content and returns before the hide check, and I have to keep that order. For the rest it maps the enum to a control with a switch expression, with the error string as the default arm. I considered returning the constructed control from the helper. That would drag WPF back into anything that calls it, and it would not fit plugin update, which never becomes content. An enum keeps the helper free of UI.

The literal key and value strings now sit in two helpers instead of one block. I want them in named constants, so the keys and the RunUpdate/RunPluginUpdate values come from one place. They have to be compile-time constants so a string switch can use them as case labels. Their text must match the current literals exactly ("RunMode", "RunUpdate", "RunPluginUpdate", "SilentUpdate", "SilentInstall", "AddonOnly"), or routing silently changes. Where those constants are declared, and whether other files still spell the strings inline, still needs a look. The helpers and the enum should be internal so a test project can reach them, which probably means checking for InternalsVisibleTo.

A few edge cases need care. A string switch compares exactly, just like the old ==, so case sensitivity stays the same. SilentUpdate only chooses the auto-update layout under RunUpdate. Under any other RunMode it only hides the window, and with no RunMode it hides the error window. The silent-install and add-on-only flags never change which screen is chosen. The comments stating that unknown modes fall through to install and that silent flags hide even the error view should move onto the helpers, since they now describe that logic there.

Tests should cover the full mapping. No RunMode gives the error result. RunUpdate gives update, and auto update when SilentUpdate is added. RunPluginUpdate gives plugin update regardless of other flags. An arbitrary value, and a differently cased "runupdate", give install. The hide check should be true for each of the three flags alone, false for none, and true when a flag is combined with a missing RunMode.